The doc comments on the SWIG director methods claim that exchangeXData (and pMaintVer elsewhere) reaches the delegate by value. The signatures actually take it by ref. The comments should state the by-ref behaviour, so readers don't assume the override's writes are discarded.

In AECDbDispRepRailingPlanCommon, SwigDirectorMethoddecomposeForSave__SWIG_0 takes ref bool exchangeXData and forwards it with ref to decomposeForSave. The summary says the delegate receives it by value. That is wrong for this method's own signature, and the sibling delegates in related classes, such as SwigDelegateAECDbDispRepSlabPlan50_52, also declare ref bool exchangeXData. The misleading part is the implication that an override's change to exchangeXData is lost. It probably flows back through the ref to the native caller, though the native side of the marshalling still deserves a look.

The fix is documentation only. I reword the summary to say the delegate receives it by ref and leave the cast of ver to DwgVersion and the body unchanged. The same stale by-value wording sits in the comments on the getObjectSaveVersion and decomposeForSave director methods and delegates in other classes, so I correct those in the same pass. There is no behaviour to test.